When a level's prop transforms are stored, an undersized prop-data grid is silently enlarged with empty cells so the write to row 42 always succeeds. A short or mis-parsed sheet should fail at that write instead of being quietly padded and saved.

Right now, after the grid comes from DownloadNImport.ParseCSV(levelPropData.text), the handler checks for fewer than 43 rows or too few columns for gameLevel. If either is true, it builds biggerGrid sized Mathf.Max(43, rows) by Mathf.Max(gameLevel + 1, columns) and copies the old cells across. All other new cells stay null. Only grid[42, gameLevel] then gets mTempString, and when writeToXml is set, that padded grid probably flows onward with blank entries. This hides a broken or truncated data sheet rather than exposing it.

I'm dropping the resize entirely rather than adding a warning around it. The index write itself is the check I want: a grid that is too small will now throw at grid[42, gameLevel]. That covers both a sheet with fewer than 43 rows and a gameLevel at or past the column count. Callers that relied on the padding to add a brand-new level column still need a look, since they will now need the sheet to already have that column. A test should pin down that a full-size grid still gets mTempString at row 42 for the given level, and that an undersized grid raises instead of being resized.